The sub-population script builder loses conditions when an earlier slot is blank. If the first condition of a pair is empty, the second is dropped. An empty first pair also still produces "()" joined to the second pair. The script should include every filled condition and no empty groups.

The script is built from four condition slots, this[0] to this[3], plus the Logic12 and Logic34 operators. Today p12 starts as s1 and only becomes "s1 o12 s2" when both are non-empty. So with s1 blank and s2 filled, s2 is silently lost. p34 has the same flaw with s3 and s4. On top of that, p12 is always wrapped in parentheses, so it is never empty. A blank first pair therefore yields "()", and the later combine step joins that with p34 into an invalid or misleading script.

I want each pair to fall back to whichever side is filled. p12 should be wrapped only when it has content. When p12 ends up empty, the script should start as the parenthesised p34 alone, so the existing "both non-empty" combine branch only runs when both pairs have content.

Tests should cover these cases: only s2 filled, only s4 filled, the first pair empty with the second pair full, and all four filled. That last case checks that the normal output still comes out right.